The transform code for MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF has a recurring clutter pattern. Before writing an element's text, many branches copy the current output writer into a throwaway local, such as capOutput, cittaOutput, provOutput, tessOutput, socNavigazOutput, tipoPrescrizioneOutput or addonOutput. They then write the string through that alias instead of the writer itself. The aliases add nothing and make the flow harder to follow. I want them gone so that text is written directly to the output being built. The XML these methods produce must stay exactly the same, including the empty-string content that Cap, Citta, Prov, NumTessSasn, SocNavigaz and AddonListTitolarePaziente get when no value is found.

Today, each element-writing branch in this file follows the same shape. It calls output.StartElementContentUnchecked() and declares an XmlQueryOutput local initialised from output, such as capOutput, cittaOutput, provOutput, tessOutput, socNavigazOutput, tipoPrescrizioneOutput or addonOutput. It runs a search that fills a string, then calls WriteStringUnchecked on the local. Nothing between the declaration and the write reassigns the local or output. Each alias is therefore just a second name for the same object, and the write lands on the same writer either way.

The aliases matter only because they mislead. A reader seeing a separately named output expects it to be a different target, perhaps a captured writer or one saved before some RTF construction swaps output. Within the bodies here, the address walks and the iterator loops only read navigators and set strings and flags. The alias and output cannot diverge, so the indirection is noise that a reader has to rule out each time.

I will delete every such declaration and write straight to output. I am choosing this over alternatives the code might suggest. One would be keeping a single alias at the top of the method. Another would be folding the write into a helper that takes the writer. The first keeps the same confusion. The second changes call structure for no gain.

The same pattern appears in sibling parts of this partial class. There, parentOutput, codeOutput, noteOutput and runtimeOutput_0 through runtimeOutput_3 alias output or runtimeOutput. Those spots need the same treatment so the class reads consistently. That includes the places where StartRtfConstruction and EndRtfConstruction reassign runtimeOutput through out parameters. In those places I have to check that each alias was taken after the Start call and used before the End call. It must not be used across a reassignment, because the alias would then point at a different writer than the current variable. From the bodies as they stand, the aliases sit between Start and End, so the direct variable is the same writer. Other files of the class probably carry the same pattern and need a look as well.

The edge cases worth guarding are the empty-value paths. Cap and Citta must still get the empty string written when writeCap or writeCitta is true and nothing matches, and Prov likewise under writeProv. NumTessSasn and SocNavigaz still write "" when the iterator finds no child. TipoPrescrizione must still come out as "F" or "P". AddonListTitolarePaziente must still have content started and an empty string written, so it stays an element with empty text rather than one with no content started. The branches where content is never started, such as writeCap being false, are untouched, and WriteEndElement still follows on both paths.

For testing, I would run the transform over representative inputs and compare the serialized output byte for byte with what the current code emits. The inputs should cover a patient whose address matches under each tipo_indirizzo choice and a patient with no matching address. They should include records with and without the children that feed NumTessSasn and SocNavigaz, and with and without a child carrying "F". Identical output across that set is the whole contract of this cleanup.